Several local variable names in the codebase don't say what they hold. Some, like `list_1` or `dateTime_0`, are generic placeholders. Others are misleading, like `nullableType`, which doesn't hold a nullable type. These names make the form-reading and conversion logic harder to follow. They should be renamed to describe their contents, with no change in behaviour.

In this form-reading code, the text of a TextBox is converted to the property's type. `Nullable.GetUnderlyingType(property.PropertyType)` goes into a variable called `nullableType`, but it holds the underlying non-nullable type, such as int for int?. For non-nullable properties it holds null. The name suggests the opposite. The logic itself is correct: if the property is nullable and the trimmed text is empty, null is stored. Otherwise the text is converted to the underlying type, or to the property type itself. I'm renaming the variable to `underlyingType` to match what `GetUnderlyingType` returns, and leaving the conditions exactly as they are.

This is a pure rename across the project, done alongside similar cleanups elsewhere: `postmenDisplayString`, `Message2`, `selectedInbox` (which is really a count), and a string named `stringBuilder`. Each rename has to reach every use inside its method, or the build breaks. No tests need changing beyond a build and the existing behaviour. Empty input for nullable properties should still produce null, and typed conversion should still work.